The leaderboard drawing code is hard to read because a local variable in the draw loops is named `topScores`. It sits inside loops over `TopScores.TopScores` and `TopFriendScores`, but it holds the distance the list scrolls, not any scores. A reader easily takes it for the score collection. Both the global and the friends leaderboard should use a name that says what the value means. On-screen behaviour must stay exactly the same. This is part of a wider cleanup of misleading or unclear local names across the game.

The leaderboard drawing has two nearly identical blocks. One loops over `Main.sessionMenu.TopScores.TopScores` and the other over `TopFriendScores`. Each iteration sets `int topScores = (count - 5) * 35`. That value goes into `MathHelper.Lerp(0, topScores, r)` and is subtracted from each row's base Y of `position.Y + 80 + 35 * i`. The same expression then decides whether the row lies in the visible band, above 250 and below 480. When it does, the rank, gamertag and score are drawn at that shifted Y. The text colour is gray for "Empty" entries and red for the controlling player's own gamertag.

The value is the total pixel distance the list moves as `r` goes from 0 to 1. It counts the rows beyond the first five, at 35 pixels per row. Calling it `topScores` right next to `TopScores.TopScores` suggests it is the score data, or a count of it, which it is not. The fix is a name that describes the quantity, and `scrollRange` fits: `Lerp` interpolates from zero across that range.

I notice the value is recomputed on every iteration and does not depend on `v` or `i`. The whole `position.Y + 80 + 35 * i - MathHelper.Lerp(...)` expression is also written five times per block. Hoisting `scrollRange` above the loop, or caching the row's Y in a local, would be a natural next step. Merging the two near-duplicate blocks into one helper would be another. I am holding off on all of these. This pass is meant to rename only, so anyone reviewing can confirm at a glance that no arithmetic moved. Restructuring can come separately, when it can be checked on its own.

There are few edge cases, because a rename of a local changes no semantics. I do need to replace every use in both blocks, in the visibility test and in all three `DrawString` positions. Otherwise the build breaks, since the old local name would no longer exist. I also need to make sure `scrollRange` does not shadow or collide with a field or another local of that name in the enclosing method. A quick look at the surrounding method will settle that. Where `count` and `r` are set is probably a bit above these loops. Their meaning is unchanged and worth a glance so the new name stays accurate.

The same sweep covers other files with similarly confusing locals. In the high-score loading code, `hiScres` becomes `hiScores` and the loop index `i2` becomes `i`. That loop index needs a check that no other `i` is in scope at that point. The rocket selection screen's random jitter vectors get names describing shake instead of position. A `BinaryReader` currently prefixed like a writer gets a reader prefix. The credits avatars get names matching the `CreditsAvatarOne` and `CreditsAvatarTwo` files they load. Each of these needs every reference in its scope updated.

There is no behaviour to pin down with a new test. The check is that the project compiles and that both leaderboards look the same as before. Rows should still appear only inside the 250–480 band and scroll by the same amount as `r` changes. The controlling player's entry should still be red and empty slots gray. A side-by-side visual comparison of both boards at the start and end of their scroll covers it.